Some built-in defaults cannot be told apart. Out of the box, two default hotkeys can end up on the same key combination. All three default pay-way patterns (009, 002, 062) are identical, so a code starting 13, 28 or 89 matches every one of them. Each default hotkey should have its own combination, and each of those sample codes should match exactly one pay way. Separately, an empty WeChat clear-table list should stay empty after a restart.

Right now, when no pay-way list is configured, the settings class seeds 009, 002 and 062 with the same pattern, ^(28|89|[1][0-5])\d{16,18}$. Whichever entry comes first wins every code. I will split that pattern by prefix. The WeChat entry keeps the 10–15 range, Alipay gets 28, and JD gets 89. The hotkey defaults for the lock slot (Alt+Q) and the scan-value slot (Alt+R) probably clash with other default slots, because the distinct-count check I want would fail otherwise. I will move them to Alt+L and Alt+S. Before relying on that, I still need to check that those two combinations are not already used by any of the other twelve defaults.

These values only apply when nothing is stored. Existing installations that already saved the old overlapping pattern, or a stored hotkey, keep what they have. I am changing the defaults only, not migrating saved settings.

The tests should pin the outcomes rather than the exact strings. For hotkeys, I will take all 14 M_HotKey properties on a fresh GlobalStatic and assert that their GetHotKeyCode values are distinct. For pay ways, after restart I will check that 130000000000000001, 280000000000000001 and 890000000000000001 each match exactly one default entry, and that the matches map to 009, 002 and 062 in order. For ClearTableWeChat, I will set it to an empty list, restart, and assert it comes back empty. If the loader currently treats an empty stored list as missing and refills defaults, that needs fixing elsewhere. The other test file also relies on 280000000000000001 as a valid pay code.